The recording-protocol mapper can only fetch a protocol by name and code, and on the abstract mapper that call just throws. Callers need every stored protocol matching a name and code, limited to one concrete protocol type, returned as a list, without writing their own table scans.

The abstract mapper's Find(name, code) throws NotSupportedException, so there is no shared way to look up protocols by name and code. I'll add a generic method constrained to RecordingProtocol. It first calls RecordingKnownledgeDataSetHolder.Fill() so the table is loaded. Then it runs a Table.Select filter on mName and mCode, materialises each row through the existing Find(Guid) on C_OID, and keeps only instances of P. Filtering by type after materialising is simpler than encoding a type column into the filter. The lines show mTypeCode as well as mName and mCode as protocol columns, but type matching through the object model is the reliable choice.

Names and codes go into a filter string, so I double any single quotes. Otherwise an apostrophe would break the expression. The method needs System.Collections.Generic. I also need to check that the protocol table really has mName, mCode and C_OID columns. Tests should pin down four things: several matches come back, a protocol of a different subtype with the same name and code is left out, a value containing an apostrophe still matches, and no match gives an empty list rather than null.